The test that searches property grids for rows with no localized name only checks a few product tables: radiator, FCU, pump, heat boiler, gas boiler and heat pump. Several other product tables are shown to users through the same grid and are never checked. Missing translations in those tables can slip through unnoticed. Extend the check to cover them.

The test builds an XPropertyGrid in "English" for each ModelTable in a fixed inline array. It initializes the grid with the table's TableVisibleProperties, sets the table as the source, and then probably collects unnamed rows the same way it already does for the riser panel's PropertiesGrid. Only six table types sit in that array. Any table that is left out never has its property names checked, which is why untranslated rows in the DHW boiler, buffer tank, pipe accessory, UFH plate, HRV, DX split air conditioner and air diffuser tables go unreported.

The simplest fix is to add instances of those tables to the same array so they share the existing loop. A separate test would duplicate the loop for no benefit. Each new table has to be constructible with its default constructor, and a bare instance has to expose a representative set of visible properties. The FCU entry needs extra settings to show its conditional rows, and some of the new tables may need the same, which is worth a check. I also need to confirm the namespaces: the DHW boiler and buffer tank live under CrossDomain, and the pipe accessory table lives under Piping. The test should fail whenever any of these tables shows a property row without a localized name.